Changing a password through clsUser.ChangePassword works even when the current password entered is wrong, as long as the login and customer match. A change should only go through, and return true, when the old password supplied is correct.

Today ChangePassword encrypts both sPwd and sNewPwd into strPwd and strNewPwd. The update, however, filters only on login_id and Customer_ID. That means strPwd is computed and never used, and mods is positive whenever the user row exists. bFlag then becomes true no matter what old password the caller gave. I can put the check inside the update itself by adding pwd=@param4 bound to strPwd. A wrong old password then matches no rows, mods stays 0, and bFlag stays false. This avoids a separate select-then-update round trip and reuses the encrypted value the method already computes.

Encrypt needs to be deterministic for the equality to hold. It probably is, since LoginTo presumably compares the same way, but I should confirm it. The test should pin down three things. A wrong old password returns false. The attempted new password then does not log in. After that, the correct old password still changes the password as before.